When the bird camera's object sits under a parent that is not at the world origin, the camera ends up in the wrong place during the fight: it is shifted by the parent's own offset. It should sit across the zero point from the bird, 10 back and 2 to the right, wherever the parent is placed in the scene.

In BirdCameraFollower the update works out a position, easing it toward battleViewPosition with SmoothDamp when it should, and then writes it to _transform.localPosition. It writes the facing to _transform.forward, which is world space. That position is probably already worked out in world terms from the bird's place and the zero point. Writing it as a local position makes Unity add the parent's transform on top. With the parent at the origin the two agree, which is likely why nobody noticed. Under a moved parent the offset counts twice. The simplest fix is to assign _transform.position, so the point is taken as world space and both writes use the same space. The other option, turning the point into local space with the parent's InverseTransformPoint, only adds a step for the same result and would break if the camera were later unparented.

I am adding a test to BirdFightTests that puts a rig at (0, 0, 5), parents the camera object to it, and places the bird at (0, 0, 15). It gives bird health 1 and man health 0. After one Host.Frame it checks that the camera is at (2, 0, -5), within a small tolerance. I am also updating the class summary to say the tests now cover the camera's place.